The GvG first-round battle code for the element-attack limit gimmick no longer matches the battle constants it uses. It still refers to limit gimmick mode names that the constants no longer define, so the battle assembly does not build. The gimmick needs to use the current mode names. In the boosted state it must keep applying the extra attack buff, the super limit hit count, the super damage percentage and the super limit animation. The cast-turn countdown must pause in the resting mode. Until this is fixed, nothing in GvG battles can be tested.

This class reads `CurrentMode` in five places. `CanDecrementCurrentCastTurn` lets the cast turn decrement except when the mode is `Executing`. The attack-power getter adds `BoostBuff` only when the mode is `Boosted`. The attack motion picks `SuperLimitHitCount` and `SuperLimitAttackEffectValue` over the normal values when the mode is `Boosted`. `ExecuteLimitAnimation` starts `SuperLimitAttackStart` on the entity boss in that same mode. None of these names exist in `BattleConstBase.LimitGimmickModeType` any more. The values in use now are probably `Normal`, `Boost` and `Rest`, since the battle setup elsewhere has to default to `Normal` where it used to say `None`.

The boosted checks map cleanly from `Boosted` to `Boost`, and I keep the rest of each expression exactly as it is. The cast-turn guard needs more care. I am pointing it at `Rest`, because the countdown should hold only while the gimmick is resting, and no `Executing` value is left to compare against. I need to look at the enum definition and at how the base limit gimmick moves between modes. That will confirm that `Rest` is the state the old guard meant, so the countdown doesn't tick during a phase where it should pause, or stop in one where it should run. I could also add compatibility aliases to the enum, but the same renames are needed across many files, so keeping the old names around would only hide the mismatch.

This is one piece of a wider realignment. Callers are also moving from the old `DeckPosition` names to `Position1` through `Position5`, to `CharacterState.通常`, to `PlayerType.Enemy` for parts, and to the renamed `GvGStatus` and `GvGAttackTurnCountType` members. Once everything compiles, I still need to look for any leftover references to the old mode names, and check whether any serialized or API data, such as `LimitGauge.ModeType`, depends on the enum's numeric values.

A test should give `CanDecrementCurrentCastTurn` each mode and expect it to be false only for `Rest`. It should also check that in `Boost` the attack motion uses the super hit count and damage percentage and the buff includes `BoostBuff`, and that `Normal` uses the plain values.